The node type names that the server returns ("FileNodeType", "VaultNodeType", "FolderNodeType", "ContainerNodeType") are typed out as raw strings in many places: the upload tree, the explorer tree, the folder-target tree, the context-menu setup and the access check. A typo in any one of them would quietly break icons, checkbox handling, search enabling or access lookups, and nothing would catch it at build time. I want every place that compares or assigns a node type to use one shared definition. Behaviour must stay exactly as it is today.

Today the form decides most of its behaviour by comparing strings against node types. The AfterCheck handler uses the Tag to treat file nodes differently, so checking a vault or folder drops the earlier non-file entry from checkedNodeList. Search is disabled when the Tag is "FileNodeType" or "ContainerNodeType". While children are expanding, a switch on the Tag picks image indexes 1, 2 or 3, or a file icon. The access-parameter builder sets NodeType to "FileNodeType" or "FolderNodeType" and finds the vault ancestor by its "VaultNodeType" tag. The link-insertion code counts files and parent folders by NodeType. The same literals appear in the other explorer form, the folder-target tree, the context-menu helper and the access manager's switch. Nothing ties these spellings together.

The root problem is duplication of a protocol value. These strings come from the server's nodeType field and go back out in GetAccessMethodParameters.NodeType, so a single wrong character in any copy gives a silent mismatch rather than an error. I want one definition that the compiler checks, and I put the four names on AppConstant in the MeltaTor.BusinessObject namespace, since every consumer can reach that project. Each file then needs a using for MeltaTor.BusinessObject.

I considered an enum. It would touch the models, because NodeType and nodeType are strings deserialized from JSON and TreeNode.Tag holds a string. It would also need parsing at every boundary. That is a larger, riskier change than this one needs. The members have to be declared const and not static readonly, because several of the sites are switch case labels. That includes the access manager and the switch on myNode.Tag, which is typed as object and relies on constant patterns. A readonly field would not compile there.

For edge cases, account nodes at the top level have a null Tag. Comparing (string)null with a constant is still false, so search stays enabled for them, just as the existing comment describes. The casts (string)e.Node.Tag and "as string" stay the same. Equality is still ordinal string equality, so the values on AppConstant must match the old literals exactly, including case. Otherwise vault lookup returns null and selectedNodeVault is lost. The "Search" button-text check is a UI flag and not a node type, so I leave it alone. The same goes for the fixed image indexes, whose ordering comment stays valid.

Beyond this form, the other explorer form, the context-menu helper, the folder-target tree and the access manager all get the same swap. Some other files change too, and I still need to search the whole solution for any remaining "NodeType" literals, probably in DTOs or service calls. That way no copy is left behind to drift.

A test should pin the four constant values to the exact strings the server sends. It should then check that behaviour is unchanged. Checking a folder replaces the earlier folder while files stay. Search is disabled for file and container nodes and enabled for vaults, folders and accounts. Expanded children get indexes 2, 1 and 3 for vault, container and folder. Built access parameters carry FileNodeType or FolderNodeType along with the correct vault name.